The results-flow test checks the wrong thing after pressing Loot. It only confirms the state machine is still in ResultsState, not that the loot crate dialog actually opened. The test should confirm that Loot closes the results dialog and shows LootCrateDialog, so a broken handoff to the loot crate gets caught.

Right now the test presses "Loot" on the results dialog and checks two things. ResultsDialog2 is no longer showing, and EchoStateMachine.s_currentState is still "ResultsState". The comment there says Loot hands off to the loot crate (LootCrateDialog). But nothing checks that handoff. If Loot just closed the results dialog and showed nothing, the state assertion would still pass, so the test misses exactly the behaviour it is meant to cover.

I'll replace the state check with Ui.IsDialogShowing("LootCrateDialog"). That pins down the visible result directly, which is better than asserting something that merely doesn't change. I'm dropping the comment because the assertion now says the same thing. The steps after it stay as they are: re-showing ResultsDialog2, pressing Play, and expecting "InGameState". I'll need to confirm that showing ResultsDialog2 again while LootCrateDialog may still be open doesn't break that Play step. This is a test-only fix, and no game code changes.